In the dialog's Java and memory setup, the two regular expressions are held in locals named `regex` and `regex2`. Those names say nothing about what each one matches. One checks whether the profile's Java path is a build under the launcher's own java folder. The other recognises a plain "-Xmx<number>M" argument. The settings flyout repeats the same logic under the equally vague names `rx` and `rx2`. I want these locals named for what they match, and named the same way in both places, so the memory-ceiling logic is easy to follow. Behaviour must stay exactly as it is.

Right now the dialog builds a pattern from the launcher root's "java" folder, doubling backslashes, so that LAUNCHER_ROOT\java\<word>\bin\java.exe matches. It tests profile.JavaDirectory against that pattern. The result feeds is64bit, which decides whether MaxMemory is the total physical memory or 1024. A second pattern, ^-Xmx(\d+)M$, decides whether JavaArguments is a simple memory setting. If it is, the captured number becomes the memory value and can raise MaxMemory. Calling these `regex` and `regex2` makes readers re-parse each pattern to learn its role. The flyout has the same problem with `rx` and `rx2`.

I'll rename them portableJavaRegex and memoryArgumentRegex in both files, so the shared logic reads identically in each. A shared helper or static field holding the patterns is tempting. But the Java-folder pattern depends on the launcher root at runtime, and moving it would turn a naming cleanup into a structural one. I'll keep the change a pure rename.

The is64bit expression keeps its exact form. It depends on && binding tighter than ||, and the existing comment already explains that grouping. Adding parentheses or reordering it could look like a change in meaning, so I'll leave it alone. The null fallback to string.Empty stays. So does matching the memory pattern twice, once to test and once to read the group.

Nothing outside these locals refers to them, so no other code has to move. Any test should pin down unchanged behaviour. A portable-build path on a 64-bit OS should still give the physical-memory ceiling. "-Xmx4096M" should still parse to 4096 and lift MaxMemory when it exceeds the ceiling. "-Xmx2G", or an argument with extra flags, should still switch to advanced mode.